When the player is destroyed mid-level, the gun and LookAtScript must not throw errors. LookAtScript finds its Player target only once at start, so a missing or replaced player breaks it. It should wait quietly, then track the next Player-tagged object.

LookAtScript looks up the Player-tagged object once in Start and keeps it. Update then checks `enable` and goes straight on to use `target.transform`, so with no player at start, or after the player is destroyed, it throws every frame. A respawned player is never picked up because nothing looks again. In Update, after the `enable` check, I will look again whenever `target` is null and return early if there is still none. Unity's null check on a destroyed object covers the destroyed case. This costs a tag search only while there is no target, so I don't need a subscription or a respawn event. The gun probably needs the same guard. I still need to look at how it reads the player.

In the weapon test, after the existing aiming checks, I destroy the player's root through `l.player.transform.parent.gameObject`. I run two frames and assert that Host.Log holds no entry starting with "ERROR". Then I make a new Player, tag it, place it at (-10, 0, 10), run one frame, and assert that `look` has turned to a yaw of 0.